Screens need to play sounds, read words aloud, open web links in the browser, type text into the window in front, and hear when the user's words change. The application's single host offers no way to reach any of these today. The host should hand each of them out under the accessor names the screens already call, so those screens work without each building its own copy.

Today AppHost hands out the signed-in user, the configs, database sessions, the part registry through Resolve, and the sync versions. It also forwards several odd accessor names to single members, such as hii() for the IRollerHost. Screens also call the host for a sound player, a word-change event, a link opener, speech and keystroke sending, and the host has none of these. I will give it fields for an EventHub, a LinkHandler and an InputHelper, and add accessors under the names the callers use: GetSoftEnvent, GetLinkHandler and CommonCtrl (both returning the same handler), SpeechCtrl and GetInputHelper. GetLogCall will forward to hii(), in keeping with the existing pattern of one accessor forwarding to another member.

There are choices about ownership. The sound player is registered by the main window, so hhw() resolves it through the typed registry the same way hii() does, and it returns whatever Resolve returns when nothing is registered yet. That case probably needs a look in callers that run early. Pronouncer already has its own static instance, so SpeechCtrl returns that instance instead of keeping a second copy in a host field. The event hub must be a single field so that subscribers and WordChange() share one event. A test should check that repeated calls return the same EventHub and LinkHandler, that CommonCtrl and GetLinkHandler return the same object, and that a listener on WordChanged fires once.